When an instance is deleted from a multi-valued item, the edit states of the remaining instances get out of step. For example, the instance that was at index 2 and marked Modified no longer reads as Modified at index 1. After a deletion, each remaining value should keep its own edit state. Separately, blanking a string value that was never set should not wrongly compare against the enum value.

The item keeps its values in _values and a parallel per-index list, _flags, which holds state that GetValueEditState reads back, probably the edit state. In the delete path, the code clears _values when the last value of a price or true condition goes, and calls _values.RemoveAt(index) when the index is in range. In both branches _flags is left alone. After a RemoveAt, every later value shifts down one slot while its flag stays where it was, so states become attached to the wrong values. After a Clear, stale flags remain. The fix is to mirror each operation on _flags: Clear with Clear, and RemoveAt(index) with RemoveAt(index). That keeps the two lists aligned. Rebuilding the flags some other way would lose the states we want to keep. I should check that _flags always has the same length as _values, or RemoveAt could throw.

In the blank-setting code, a null string value is replaced by ValueDataState.Blank, an enum, and its ToString() is then compared against the stored value. The intended sentinel is probably the blank string ItemCoreWrapper.STR_BLANK, so I'm switching to that. A test should mark instance 2 as Modified, delete instance 0, and assert that instance 1 now reports Modified.